Today the coordinator only gets its I/O map from whatever the last IOMap OK left in memory. After reopening a saved system, that map is lost, so the coordinator can be programmed without it. Sending to the coordinator should always carry the map that was saved with the system. The system window also needs a plain Send for the attached node, alongside Send Remote.

Right now IO_Mapping copies map.IOMapDefinition into FrmSystem.IOMapDefinition when the user clicks OK. The dialog test for the I/O map asserts that this property is non-null. The map arrays themselves live in SW (MapControlOblaria, MapOutputOblaria and the rest), and those are what get saved. The cached bytes are not saved, so they disappear when the .wsi is reopened. I am removing the property and having the coordinator's configuration build the map from the SW arrays. So this test should stop asserting on IOMapDefinition and keep checking that SW holds the aliases and that the system is dirty.

The new send tests in the other test class need this file's WhenShown and Field helpers, to drive NetworkSettings and press its OK button. Rather than copy them, I am making both helpers internal. The test for a direct Send should fill the SW map arrays the way a reopened file would. It should then check that the coordinator's config frame ends with an I/O map section that starts with a line count of 1.